The shared enumeration definitions used across the solution (mark group types, part types, mark area value types, mark unit types) have had their member names reworked. The custom-sheet and free-format code in this file still refers to the old member names, so it no longer builds against the updated definitions. Every reference here needs to point at the members that now carry the same meaning, so that the free-format part lookups, adjust-point calculation and custom sheet-info generation keep working as before. Other projects are being brought in line with the new names at the same time.

This file leans on the enumerations in several places. getFreeFormatPartDrArray and getAdjustPoint ask sheetInfoEntity.GetPartsToTargetCategoryType for the parts of a page whose category has the free-descriptive group type. The category-copy loop skips any mark category whose markGroupType equals that same value ("自由様式関係はコピーをしない"). When a free-format category is built, AddMarkCategoryRow receives it as the group type. edit_SheetInfoTable_Part starts from a group type meaning "everything except free descriptive" and also pulls parts through GetParts with a part-type value. The area and unit builders for free format pass a free-description area value type and a free-descriptive unit type. All of these names are referred to as Enums.MarkGroupType.FreeDescriptive, ExceptFreeDescriptive, PartTypeEnum.DigiPrint, MarkAreaValueType.FreeDescription and MarkUnitType.FreeDescriptive.

The definitions now use different member names, so each reference has to move to the matching one: MarkGroupType.freeField for the free-format group, MarkGroupType.answer for the non-free-format group used in edit_SheetInfoTable_Part, PartTypeEnum.Normal for the GetParts call, and freeField for both MarkAreaValueType and MarkUnitType. ReadDataType.FreeDescription and MarkCategoryCorrectType.OR_NoCorrect in the AddMarkCategoryRow call keep their current names, so I leave them alone. The same approach is being taken in the confirmer, reader and question-setting code, which switch to names like numMark, kana, attendance, Attribute.Sheet and Attribute.ImageFile.

I considered adding aliases to the enum so both old and new names would resolve, but that keeps two names for one meaning and invites the old ones to spread again. A plain rename at each call site is smaller and lets the compiler flag anything missed. The thing to be careful about is that these enums are flag-like and stored as long in the data (markGroupType is compared with == after a cast, and in other files with a bitwise &). A renamed member must carry the same numeric value as the one it replaces, or the stored categories stop matching. That holds most obviously for freeField; for answer standing in where "except free descriptive" was used, and Normal standing in where the print-related part type was used, I still need to confirm against the definition that the values line up, because the new names do not obviously say the same thing.

The equality checks are the sensitive edge case. The category-copy skip and the question-setting filter both use exact equality, so a category carrying the free-format bit combined with another flag would not be skipped either before or after; I am not changing that behaviour here, only the name. GetPartsToTargetCategoryType_convert receives the answer group as targetGroupType, and how it interprets that value — equality, mask, or negation — needs a look in the entity code to be sure the selected parts stay the same set.

Beyond this file, the enum definitions themselves and every other consumer have to move together, or the solution will not build. Since the compiler catches stale names, a full build is the first check. It is also worth reading the switch statements touched elsewhere for duplicated or dropped case labels introduced while renaming, since those compile into different behaviour or fail.

A test should pin down that, for a sheet with one free-format category and some ordinary answer categories, getFreeFormatPartDrArray returns only the free-format parts, the category copy in custom sheet creation still excludes the free-format category, and the generated MarkCategory, MarkArea and MarkUnit rows carry the same numeric markGroupType, area value type and unit type that were written before the rename. Comparing the numeric values of the new members with those stored in an existing sheet-info database is the simplest guard.